The transfer market at season's end has three problems. Every offer's wage comes from the Spanish club's division, so a first-division German, French, English or Italian club can offer a third-division wage, or the other way round. Each offer should follow its own club's division. Accepting a German offer can also record the wrong club name, taken from the player's old slot in the new league. Finally, the rest of a season simulated after a move never counts losses, so the tables show lost matches that do not add up. Each of these should match what actually happened.

Today the transfer panel calls DineroCobrara once, with divisioEsp. That call fills every wage field: cobraAle, cobraFra, cobraIng, cobraIta and the Spanish one. So all five offers draw from the band of the Spanish club's division, whatever division the other four clubs play in. The comment above the call says this outright. FinLiga does the same thing on the season-end screen, so both places need the same fix or the two screens will disagree.

The neat fix would be to give DineroCobrara a division for each club. But it is shared, and I would rather not change its signature or its internals here. Instead I'll call it once for each foreign division. After each call I copy out only that club's wage, then make the Spanish call last and put the four saved values back. The Spanish wage then comes from its own band, and each of the others keeps the value drawn from its own band. The redundant draws are cheap. I still need to check whether DineroCobrara has any side effect besides setting those fields, such as writing UI text, because only the final values are wanted. If it does, the restore has to happen before anything reads them.

The second problem is in the German branch of the accept handler. It points ligaJugador at the chosen German league and then reads the club name with GamePersistentData.Team - 1. At that point Team still holds the old club's position, because it is only set to tempIAle a few lines later, before SimularLiga. So tempEquipoFinal ends up as whatever club sits at the player's old index in the new league. The name should come from tempIAle - 1. I cannot reorder the lines instead, because the comment says Team must point at the new club just before SimularLiga. The other country branches probably have the same pattern and need a look.

The third problem is in SimularLiga. For each of the eight fixtures, the win branch gives the winner a played match, a win and 3 points. The loser only gets a played match, so PartidosPerdidos never moves. The draw branch already counts both sides, and the post-match panel records losses for the rounds the player plays. So after a transfer, won plus drawn plus lost stops matching played. I'll add the loss to both the home-win and away-win branches of all eight fixtures. Goals still stay out of the table here, as the comment says, and I'll update that comment to mention the lost count.

Some edge cases. A club with division 0 or an unexpected value would get whatever DineroCobrara does for that input, which is no different from today's single call. Because the draws are random, two clubs in the same division will usually get different wages, which is fine. The three result branches are mutually exclusive, so no fixture can count as both a win and a loss.

Tests should check four things, in both the transfer panel and FinLiga. Each offered wage must fall within the band of its own club's division, shown with mixed divisions such as a first-division German club next to a third-division Spanish one. Accepting a German offer must set tempEquipoFinal to ligaJugador[tempIAle - 1].Name. After SimularLiga, every club's won, drawn and lost counts must add up to its played count. The simulated points must also stay unchanged.